Group join system messages are parsed twice: once by the blacklist auto-kick and once by the new-member welcome. The two copies disagree. The kick's invite pattern is not anchored to the start of the message, while the welcome's is. Both handlers are also named DealJoinMsg, and they probably collide inside the same partial class. Both features should react to the same join message, whether the member was invited or scanned a QR code, and read the inviter and invitee names the same way. The blacklist kick must keep working when a welcome is queued alongside it.

Today the admin side sends MsgType 10000 to DealJoinMsg. That method uses its own regex helper, JoinNames, to pull out invitee names, then kicks any matching member who IsBlack and MayRemove allows. The welcome side has its own DealJoinMsg with a second regex. That one is anchored, and it also captures the inviter. Both classes sit in BRARITIA.bll and look like parts of one partial class, so the identical private signatures probably clash. Even if they don't, two parsers will drift apart.

I'll move the parsing into one public static method in the shared partial file, next to the other message helpers. It returns a bool and hands back the inviter and the invitee list, using the welcome side's anchored patterns. I'll rename the handlers to DealBlackJoinMsg and DealWelcomeMsg. The kick path can ignore the return value: when nothing matches, the invitee list is empty and nobody is kicked. The welcome path calls Welcome only on a match. Null content becomes an empty string. Invitees are split on '、'. The invite pattern is now anchored, which is a bit stricter than the old kick pattern. Join texts start with a quote, so this should be fine. Separately, I'll rename the welcome side's string-based IsWhite to IsWhiteSender and have it delegate to IsWhite(user), so there is one notion of "white".

For tests: a join message now queues a welcome as well as a kick. The kick tests therefore need to drop queued sends that start with "欢迎新人" before checking the queue. They should confirm that a blacklisted invitee is removed in both the invite form and the QR-scan form. They should also confirm that protected members (the group owner, the bot and whitelisted users) queue no actions.